The Excel export helper no longer builds against the NPOI version the project now references. That version uses Pascal-case enum members for cell styling, such as horizontal and vertical alignment and border style. The old all-caps names like RIGHT, LEFT, CENTER and THIN are no longer accepted. Until this is fixed, the web project fails to compile, and the export cannot run or be tested. The exported sheets should look exactly as they did before: bordered cells, centred headers, right-aligned condition labels and left-aligned condition values.

The exporter styles its cells in a few places. The query-condition block writes each label with a trailing colon and sets its alignment to right. The matching value is set to left. SetCellStyleWithBorder and its left-aligned sibling build a shared ICellStyle with thin borders on all four sides and centre vertical alignment. Their horizontal alignment is centre and left respectively. A third helper, which writes into StyleMiddleCenter, centres cells both ways. All of this is written with HorizontalAlignment.RIGHT/LEFT/CENTER, VerticalAlignment.CENTER and BorderStyle.THIN. Those are the older NPOI all-caps enum members. The library the project now builds against spells them Right, Left, Center and Thin, so each of these lines is a compile error.

The fix I'm going for is to rename each member to its Pascal-case form and change nothing else. I could add an alias layer or a small set of helpers that hide the enum names, but that adds indirection for a one-time rename. Keeping the old package is not an option either, since the other code that moves with this change is written against the new API. Every value maps one-to-one, so the layout stays the same.

One thing stays odd, and I'm not touching it. The condition cells call SetCellStyleWithBorder, which assigns the shared StyleWithBorder object, and then set Alignment on cell1.CellStyle. That mutates the shared style, so later bordered cells probably inherit the last alignment set. This rename leaves that behaviour as it is. I should also search the rest of the project for other uses of the old names, such as FillPattern or other BorderStyle members, because those would break the build the same way. I still need to check whether the rest of this file uses anything else that the new NPOI renamed.

The new export tests write a workbook through the exporter and read it back with XSSFWorkbook. A test should confirm the file is written and the styles still come out. The title and the "导出日期:" row should land where expected. The two-level header should produce the B3:C3 and A3:A4 merges. The F2 column should read 6.28 with format "0.00". Checking cell alignment and border values in the read-back file would pin down that the renamed enums give the same styling.